Building a DeviceConfigTreeStateMachine fails if the StateMachines folder under the application directory cannot be written, which is common when the app is installed for a user without write rights. The machine should still be created and work. Its .dot graph file is only a convenience, and rewriting it for every instance is wasteful.

At the end of the constructor, DeviceConfigTreeStateMachine builds a path to StateMachines\DeviceConfigTreeStateMachine.dot under AppDomain.CurrentDomain.BaseDirectory. It then calls Directory.CreateDirectory and File.WriteAllText with UmlDotGraph.Format(GetInfo()) on every construction, with no guard. Any IO or access failure there propagates out of the constructor, so the machine is never created, all for a diagnostic file. The topology is the same for every instance, so writing it each time is redundant anyway.

I'll add a static flag that allows one attempt per run. I'll wrap the write in a try/catch that logs the message through logger_.Warn and carries on. The flag is set before the attempt, so a failed write isn't retried by every later instance. The flag isn't thread-safe, but at worst it causes a duplicate write, which is harmless. I'll do the same in the Device, Axis and Scope machines. A test should make the graph path unwritable, for example by putting a directory where the file goes, and check that construction still succeeds in its initial state.